The room reader that turns each spreadsheet sheet into a room grid is hard to follow. The variable called `row` holds the column count and `col` holds the row count, so the loops and the flat grid indexing read backwards. A comment is needed just to explain this. The private helper is also misspelled as reading a "Date" when it reads data. I want the names to say what they mean so the next person to touch the grid layout does not misread it. The rooms produced must stay exactly the same: size, cell order, entrance, exit and window positions.

Right now `GetExcelDate` walks every sheet in the `DataSet` as a fixed block. It sets `row = 4` and `col = 5`. The outer loop runs `j` from 0 to below `col`, so five spreadsheet rows. The inner loop runs `k` from 0 to below `row`, so four columns. Each cell lands at `gridTable[j * row + k]`, and the room size is stored as `new GridIndex(col, row)`, which is (5, 4). The names are swapped against their meaning. The only reason the code is correct is that every use is swapped the same way, and the comment above them exists just to warn the reader.

The fix is to name the two counts by what they count: `rowCount = 5` and `columnCount = 4`. The outer loop bounds on `rowCount`, the inner on `columnCount`, and the flat index becomes `j * columnCount + k`. That is the usual row-major stride, and the value is still `j * 4 + k`. The size becomes `new GridIndex(rowCount, columnCount)`, which is still (5, 4). The array length stays 20. With honest names the long comment can shrink to a plain note that each sheet is a 5-by-4 block. I also rename the method to `GetExcelData`. It is private, so I need to update the call inside the `using` block that reads the stream. The project-wide search for the old name should still be run to be sure nothing else uses it.

I could instead keep the old names and just swap the numbers. That would mean rewriting every bound and index, and the chance of getting one wrong is higher than with a pure rename. Renaming keeps each expression's value the same, so the refactor is easy to check by substitution: old `row` becomes `columnCount` and old `col` becomes `rowCount` everywhere. While I am there, the final `else` branch has a temporary `type` that only feeds one assignment, so I write the parsed enum straight into the grid. This matches the cleanup of needless locals going into the reader and helper classes alongside.

The edge cases are unchanged, and I am not trying to change them. A sheet with fewer than five rows or four columns still fails on `Rows[j][k]`. An unknown cell string still throws from `Enum.Parse`. The "In" and "Out" handling still uses `Replace`, not a prefix strip. The firefighter and animal window cells still record `new GridIndex(j, k)` as (row, column) and store `GridType.Empty`. `finalRoom` is still cleared only by an "Out" cell. I keep all of that as it is so this stays a rename.

Nothing outside this method should need to change, because the values written into `RoomInfo` and `RoomIndex` are the same. Code that reads `size` or indexes the grid probably relies on (5, 4) and a stride of 4. Since both are kept, the existing XML room files written by `WriteRoom` should come out byte-for-byte the same, though regenerating one and comparing is worth doing.

A test should load a known workbook and pin down the result for each room. It should check that `size` is (5, 4) and that the grid has 20 entries in row-major order with a stride of 4. Entrance and exit cells should land at `j * 4 + k` with the right parsed types. Window grids should be recorded as (row, column) and marked `Empty`, and a sheet without an "Out" cell should leave `exitType` at `None`. Comparing against output from the current code before the rename is the simplest way to prove nothing moved.